Several local variable names in the app configuration class say something different from what the variables hold, which makes the settings code misleading to read. The registry base key is named as if it were the local-machine hive, but it opens the current user's hive. The shared application data folder, a parsed window state, the server URL in the lookup loop and the info link returned by that lookup all carry vague or wrong names. Rename them to match what they hold, with no change in behaviour, so the settings and server-lookup code can be read correctly.

The constructor of AppConfig opens a base key with RegistryHive.CurrentUser and stores it in a variable called hklmKey. Everything after that, from the AccountPicture subkey to the OfficeToolPlus settings key that gets created, read and, on any read failure, deleted with DeleteSubKeyTree, goes through that variable. The same mismatch appears in the method that writes FirstRun and LastRun back. Anyone reading the code would assume settings live under HKLM and need elevation, which is wrong. Renaming it hkcuKey in both places makes the name match the hive.

The other names are vague more than wrong. dicAllUsers holds a DirectoryInfo for CommonApplicationData, and it is used to build the fallback paths to user.bmp and user.png under Microsoft\User Account Pictures. allUsersFolder says what it is. singleWindowStates is the out variable from Enum.TryParse on the stored WindowStates value, and it is only accepted when it is not WindowState.Minimized. storedWindowState describes it better and fits the comment above it. In GetLink the loop variable s iterates AppData.DataList and is passed to ServerRequest.GetStringFromWeb as a URL, so serverUrl is the honest name.

The GetInfo case is a little more than cosmetic. It stores the return of GetLink in a variable called serverList, while GetLink has its own local serverList that holds the downloaded server list text. These are two different things under one name in neighbouring methods. What GetInfo receives is a single link that it checks for empty, then hands to WebClient.DownloadString, then parses as XML. Calling it infoLink removes the clash.

I am keeping this a pure rename. I will not touch control flow, the order of Close and CreateSubKey on pictureKey, the exception handling, or the strings. The comments already describe behaviour, such as pictureKey being reused so the finally block closes the settings key, the Blur cap at 20, and the skipped minimized state. They stay true after the rename and need no edits. A broader cleanup, such as giving the reused pictureKey a separate variable for the settings key, would change which key the finally block disposes. That belongs in its own change if at all.

The risk in a rename is a missed occurrence. Where the old and new names both end up in scope, a missed one would compile and quietly refer to the wrong thing. Here the old names disappear entirely, so a missed use fails to build rather than misbehaving, and that is reassuring. The hkcuKey declared in the constructor and the one in the save method are separate using var locals in different methods, so reusing the name is fine. In GetLink, the out serverList argument stays as it is, and only the loop variable changes. The same kind of cleanup is going into other files alongside this one: the update checker's published_at, the theme helper and principal in the view model, the desktop DC handle, the timeout result in the server request, and the byte search in Seek. This file only needs to stay consistent with itself.

Since behaviour should be identical, the useful checks are the existing ones around configuration loading. A stored Minimized WindowStates must still be ignored. An unparseable value must still delete the OfficeToolPlus key. The picture fallback must still resolve to user.bmp before user.png. Saving must still write FirstRun and LastRun under the current user. A clean build with no warnings about unused or shadowed locals covers most of what a rename can break.